Local variable names in this chart code are misleading. In the loop that builds the X-axis labels, a DateTime is named as if it were an integer. In addSeries, the line series being built is named "editlabel". Readers have to stop and work out what each one holds. The names should say what the values are, and the chart's behaviour must stay exactly the same.

Right now the X-label loop does `_StartDate.AddDays(i)` into a variable called `iDate`. The "i" prefix suggests an integer or an index, but the value is a DateTime whose Year, Month and Day go to `PublicFunction.transOSDate`. In `addSeries`, the `Series` object is called `editlabel`, which is unclear. It isn't a label and nothing gets edited. It is a new line-type series that gets its chart area, colour, marker, border width and legend text set, and is then added to `Chart1.Series`. I'll rename these to `date` and `lineSeries`. Both are purely local and scoped to a single block, so renaming them can't collide with fields or change what the code does.

The same cleanup is running in the sibling chart file, where the slot loop counter `my_i` becomes `slot`. I'll keep the naming style consistent with that: short, and describing the role. Assignment order stays as it is, including the chained `MarkerColor = Color = color`. No test needs new assertions. The existing chart output, meaning the X labels for each day from `_StartDate` and the series styling, should come out identical, and a build plus a look at the rendered chart should be enough.